Exporting the forward perspective video from a scan whose mileage decreases along the scan lines gives a different result than the same scan with increasing mileage. Slices between two tags should come out the same, from lower to higher mileage, whichever way the scan ran.

Right now GetUniformSlices takes tagStart and tagEnd as given. It reads from tagStart.GlobalLine to tagEnd.GlobalLine and interpolates mileage between the two tags. When a caller walks tags in mileage order on a decreasing-mileage scan, the pair can come in reversed. The range and the interpolated mileages then run backwards compared with an increasing scan. The video exporter probably relies on slices going from small to large mileage, so a decreasing scan gives a different video.

The simplest fix is to normalise at the entry point: if tagStart.Mileage is greater than tagEnd.Mileage, swap them before the lines are read. I could fix each caller instead, but putting it here covers them all, and I'll update the doc comment to state the ordering. Equal mileages leave the tags as they are. Null tags still return null before any swap.

The exporter also needs its own changes: it should read the last partial stretch before the end mileage, and each export should start from an empty slice queue. The test should export a scan whose tags cover 4.5 m. It should export it twice, then export it again with the mileages mirrored and the order set to decrease. All three runs should give the same frame count and a matching first-frame colour.